The splash screen animation builds a new Font and SolidBrush every frame to draw the copyright line and never releases them. On a Pocket PC device this leaks GDI resources and memory while the splash screen runs. Frame drawing should release what it creates, and the on-screen output should stay as it is now.

Each frame is composed on the off-screen bitmap: gxOff is cleared, the background is drawn, the copyright text is drawn, and then the bike is drawn at bikeX before the bitmap goes to picSplash. The text call creates a Tahoma 7 regular Font and a white SolidBrush inline, so nothing holds a reference to dispose. Every frame therefore leaves two GDI objects for the finalizer. The Compact Framework is slow to reclaim those, and native handles are scarce on the device.

The least invasive fix is to hold the font and brush in locals, pass them to DrawString, and dispose both straight after. A using block would be neater, but explicit Dispose calls fit the style here. Caching the two objects as fields for the form's lifetime would avoid creating them each frame. That would also need cleanup when the form closes, which is more change than this leak needs. DrawString probably doesn't throw in normal use, so I'm not adding try/finally. A check should confirm that the text still renders the same and that handle or memory use stays flat over many frames.